In the projectile scripts, the local that holds an enemy's Health component is itself named `Health`. It shadows the type name, so calls like `Health.add_Stun` read as if they were static. Give it a clear name so the pull/stun logic is easier to follow and maintain.

Right now ZiDan_other_4 loops over `_targets` and fetches each target's Health into a local called `Health`. If it is not null, it adds a 1.1 stun. It then starts a speed-based DOLocalMove toward this object's localPosition at 30, sets auto-kill and links the tween to that enemy's GameObject. C# compiles this, but the variable shadows the `Health` type. A reader can't tell at a glance whether `Health.add_Stun` is an instance call or a static one, and that is what I want to clear up.

I'll rename the local to `enemyHealth` and update every use: the null check, add_Stun, the transform used for the tween, and the SetLink target. The behaviour and the numbers stay as they are. The sibling ZiDan scripts use the same pattern and get the same name for consistency. No test should see any difference; a build plus a quick play check that the pull and stun still trigger is enough.